The tax-summary routines behind the credit-note and invoice journals, and several sibling calculations, still carry running totals that nothing reads. One example is `vtva`, which adds up each Fodec group's amount and is never used. These leftovers make it look as if the Fodec base depended on a summed total, when it is really rebuilt per group from that group's own amount. The dead accumulators should go so the summary logic reads as it behaves, with no change to the DC or Fodec rows produced.

In both journal routines of this file, `vtaxe1` and `vtva` are declared together. Inside the loop over the taxe2 groups, `vtva` gains each group's `valeurtaxe2`. The Fodec base, though, comes from that same group alone: `num = valeurtaxe2 * 100 / tauxtaxe2`. I can't find anything that reads `vtva` after the loop, so the sum is dead. It also misleads, because it suggests the base is drawn from a combined total, which is exactly what the nearby comments say does not happen. I plan to drop `vtva` from the declaration and delete the accumulation line. `vtaxe1` stays, since I haven't shown it is unused, and this cleanup is only about the Fodec accumulator.

I could instead wire `vtva` into the output, but that would change the numbers the journals print. The intent here is purely to remove noise. The same pattern turns up in sibling calculations: `base_fodec` in `mycalcul`, `tva7wt` in another routine, and `sum1` in the credit-note detail. There `sum1` is reset and reused as a Fodec accumulator that is never read. Those should be cleaned in the same pass so no copy of the misleading idiom survives. For each one I need to confirm there is no later read before deleting it.

Since the guard keeps only `taxe2 > 0`, division by a zero rate is still impossible. A test should check that both journals produce the same DC and Fodec rows as before for mixed-rate input, including several groups at the same rate. The comments give a concrete case: amounts 1.5 and 0.5 at rate 1 should give bases 150 and 50.